When a valuation request is created from a parcel merge, another run can take the same request id between the moment the id is reserved and the moment the request row is inserted. Today the insert fails on the duplicate key, but the flow carries on. It then attaches its own buildings, values and general request record to a request that belongs to the other parcel. The losing run should stop cleanly and report the error, leaving the other run's request untouched.

In this routine, pr_default.execute(5, …) inserts the SolicitudAvaluo row with the id reserved earlier, A529SolicitudAvaluoId. When getStatus(5) comes back as 1, the code sets context.Gx_err to 1 and Gx_emsg to the "GXM_noupdate" message. It then simply leaves the if. Everything after that in the subroutine still runs, and the existing comment says so plainly: the flow goes on and still adds the general request. Under concurrency this means a second run linking its data to an id another run already owns. The new test shows the symptom: the building lines and the AL23Solicitud entry of parcel 41 would end up under request 1, which belongs to parcel 42.

The fix is to leave the subroutine at that point. I set returnInSub and return, the same way other GeneXus subroutines bail out, so callers that check returnInSub also stop. I keep the Gx_err and Gx_emsg assignments so the failure is still reported. I considered retrying with a fresh id, but that would change the numbering and needs more work than this. For now, stopping is the honest behaviour. The else branch, which handles a successful insert, stays as it is.

The callers of this subroutine still need a look, to confirm they honour returnInSub and do not insert the general request themselves afterwards. The test should pin down two things: request 1 keeps only parcel 42's building and value ("42|2|700"), and AL23Solicitud holds a single row for parcel 42.